Every call that registers or posts to the NotificationCenter in OrdersManager and its sibling classes casts `this` to Component first. The casts are noise, and in some files they need a fully qualified `UnityEngine.Component`. I want the calls to pass the object directly, with no change in behaviour.

OrdersManager.DoInit registers itself for OnInventoryUpdate, OnOrderAdded and OnOrderCompleted. Each call wraps `this` in a `(Component)` cast. The same pattern appears across ClientController, PhotoZoneClientController, DogController and LevelLoopManager, in both AddObserver and PostNotification calls. ClientController even writes `(UnityEngine.Component)`, probably to avoid a name clash. All of these classes derive from a MonoBehaviour base, so the conversion to Component is implicit. The explicit cast adds nothing except clutter.

I remove the cast at each call site and do not add helper overloads. The implicit reference conversion picks the same Component parameter, so behaviour stays the same. One thing to check is whether NotificationCenter has an overload that takes object or a more specific type. If it does, dropping the cast could bind to a different method, and I need to look at its signatures. The check is that everything still compiles and that OrdersManager still receives OnOrderAdded when a client posts it.